The door parameter data-type enum still uses member names that mirror SQL column-type spellings, such as decimalN, bitN and bigintN. These names read poorly and leak storage details into the calculation code. The enum is being renamed across the project to neutral, type-oriented names for decimal, boolean and long values. The formula evaluation code in this file must keep behaving exactly as before after the rename: decimals formatted to two places, and boolean or long-integer parameters parsed as whole numbers. Otherwise it fails to compile or silently misclassifies parameters.

The code here evaluates door parameter formulas and then writes each result back into a parameter-info object. In three places it branches on DoorParmDBType. One of them goes through the dictionary entry dictParmInfo[strParmCode] and two go through a ParamCodeInfo. A decimal type is parsed with decimal.TryParse from the TSDbParameter's Value and stored as d.ToString("0.00"). A bit or bigint type is parsed with long.TryParse. Each of the three blocks checks the type against enDoorParmDBType.decimalN, bitN or bigintN.

The enum members are being renamed to Decimal, Boolean and Long. After that, these references no longer compile, so each comparison needs the new member name. The mapping is one to one: decimalN becomes Decimal, bitN becomes Boolean, bigintN becomes Long. I keep the grouping where Boolean and Long share the long-parsing branch. A boolean stored as 0/1 still goes through long.TryParse just as bitN did, so the stored text for those parameters stays the same.

I could add a helper that maps the enum to a formatting rule and remove the three near-identical blocks. That might be worth doing later, but it would mix a behaviour-neutral rename with a restructuring. It would also make any drift between the three call sites harder to spot in review. For now I keep the substitution purely mechanical.

There are edge cases to watch. If the enum's underlying integer values changed along with the names, anything that persists or casts the enum by number, such as database columns or int casts elsewhere, could map to the wrong member. That still needs a look in the enum definition and wherever DoorParmDBType is loaded. I also need to check whether any other enum members, such as string or int types, were renamed and are referenced elsewhere in this file or the project. Anything still using the old names will fail to compile, which at least makes misses visible. Code that matches members by their string name, for example Enum.Parse on stored text, would not fail at compile time and probably deserves a search.

A test should evaluate a formula for one parameter of each kind. A decimal result such as 3.456 should come back as "3.46". Boolean and long results should come back as whole-number text from long.TryParse. The test should run through each of the three evaluation paths, so that all three renamed comparisons are exercised and give the same output as before.